Some local variable names in the offer view and in the notification scheduling code are cryptic or misleading. In the view's Awake, the generic view is held in a variable called `a`. The timer update calls the remaining time `d`. In the notification facade, variables named "nearest…" actually hold the item with the latest end time. These names make the code harder to read and suggest the wrong behaviour. I want the names to say what the values are, so readers don't misread which reminder time gets scheduled. Runtime behaviour must not change.

In this view class, Awake calls base.Awake and copies genericView into a local named `a`. It then looks up every text, button and game object through that local, by string keys such as "header", "fitbucks" and "purchaseButton". The timer update method checks that timeUpdateFunc is not null and calls it. It stores the resulting TimeSpan in `d`, and if `d` is greater than TimeSpan.Zero it writes PrintHelper.GetTimeString(d), passed through string.Format, into timeLeft.text. Nothing is wrong with the logic I can see here. The single-letter names just force a reader to look back to learn what they hold. I'll rename `a` to `view` and `d` to `remaining`, and leave every lookup key, condition and call exactly as it is.

The notification facade has the worse problem. Its queries use OrderByDescending on exerciseEndTime, assemblyEndTime or Timer.TimeEnd and take FirstOrDefault, so they pick the latest entry. Yet the results are called nearestDatePerson, nearestDateEquipment, nearestDateQuest and nextTimerFloat. The comments already say the latest end time drives a single reminder. I'll rename these to latestVisitor, latestEquipment, latestQuest and latestTimer so the names match both the ordering and the comments. I'm renaming rather than switching to ascending order, because the comments describe the latest-wins reminder as deliberate. That is a question about behaviour, not naming, and it is outside this cleanup. I'll keep each renamed variable consistent through its null check and its SetNotification call, and realign the continuation indentation where the shorter name shifts the chain.

Since this is purely a rename, the existing tests should pass unchanged. A useful check is that the project builds and that the reminder times and the time-left text are identical before and after. The comment about brace handling in the string.Format call is a separate matter that still needs its own look. It is not part of this rename.